Every time a control reallocates its double-buffer, for example on a resize, it creates a fresh window Graphics and never disposes of it. The result is a steady leak of GDI handles and device contexts. The control should release these on each reallocation and when it is disposed. The same problem exists in a sibling control.

Today the buffer reallocation disposes the old _bufferedGraphics and then calls _bufferedGraphicsContext.Allocate(CreateGraphics(), ...). The Graphics returned by CreateGraphics() is passed inline and never kept, so nothing ever disposes it. Allocate takes the Graphics as its render target and holds onto it, so I can't dispose it immediately after the call. It has to live as long as the buffer does. I'll hold it in a field next to _bufferedGraphics. Before creating a new one I dispose the previous one, and I dispose it and null it in the dispose path right after the buffer is released.

Disposing the target before the buffer that uses it could be a problem. In the reallocation path, though, the old buffer is already disposed and nulled before the new target is created, so the ordering holds there. The null-conditional dispose covers the first allocation, when the field is still empty. The other control has the same pattern and needs the identical fix. A test should resize the control repeatedly and check that the GDI handle count stays flat, then dispose it and make sure nothing throws.